When something changes on the server while a project is open, the editor reacts to only a few events: project removed, current scene removed and scene template changed. Other server-side changes go unnoticed. These include the scene's objects being edited, the project's mobile support being toggled, the scene being restored from a backup, the configuration being changed, the scene being renamed and object versions being replaced. The editor then keeps working on stale data. It should tell the user with a popup and reload or restart as needed so that it matches the server again.

Today the listener's switch on the server message type handles ProjectRemoved, CurrentSceneRemoved and CurrentSceneTemplateChanged, each forwarding to a ProjectData raiser. Any other type falls through and is silently dropped. OnLibraryItemsReplaced already exists, but it sits among the scene-loader raisers under a comment saying it is for later parts of the platform. Nothing from the server calls it yet.

I'll add cases for CurrentSceneObjectsChanged, MobileReadyChanged, SceneIsBackedUp, ProjectReloaded, SceneRenamed and LibraryItemsReplaced. Each will go through a raiser in the server-changes part of ProjectData, next to the existing three, and I'll move OnLibraryItemsReplaced there. I could let each UI subscriber pull fresh data on its own. For the two events that carry a value, though, I'd rather update the model before raising. OnMobileReadyChanged writes MobileReady into ProjectStructure, and OnSceneRenamed renames the scene it finds through GetProjectScene. A subscriber then reads the new value straight away, for example the hierarchy showing the new root name. Both have to tolerate a null ProjectStructure, and a rename of a scene id that isn't found is just skipped. The popups and reload logic that subscribe to these events still need wiring on the UI side.

For tests, I want a class on its own server, because these scenarios mutate server state and would disturb the shared fixture. A helper changes object 6 by name, waits, checks for the "Objects of the scene changed on the server." popup and dismisses it with Cancel. Then the tests check the outcome: the object's new name, MobileReady matching what the server reports, and the object count coming back after deleting everything, saving and restoring the scene. The configuration test toggles the config with "change config", which is probably a flip. It expects the "The group has unsaved changes." popup and checks DisablePlatformModeSwitching on the first configuration afterwards. It toggles again in a finally block so later tests don't inherit the change.

The subtle case is changed behaviours. With "change behaviours 99", an object change should not produce the "updated objects" message, which I take to mean the behaviours don't touch this scene. With "change behaviours 4", the next object reload should show "The scene was saved with the updated objects." A further object change must not show it again, so the save prompt fires once per behaviour change and not on every reload. In the existing shared-server tests I'll also cover the rename showing "Gallery" at level 0 in the hierarchy. I'll also cover replaced objects resetting the versions sprite and, after Escape, the "Object versions changed. The project will restart." popup.